When a camera belongs to a company that has no capability file (only one company ships one), opening the protocol list on the Basic tab or the frame-rate list on the Video tab fails instead of showing an empty list. Users of other brands should be able to open these pages and their drop-downs without the application breaking.

Both page controls fill a combo box on click in the same way. They clear it, ask m_Parser.GetParamInfo for the model name and parameter name, and then loop over InfoItems. GetParamInfo probably returns null when no capability file was loaded for the device's company, or when the file has no such parameter for the model. Then the loop reads InfoItems on a null reference. Only one company's file ships, so any other Company_Name probably reaches this path. I will add a null check right after the lookup in both fill routines and return with the box already cleared, so the list opens empty. I prefer this to making the parser return an empty ParamInfo, because it keeps the change at the callers that read the result. The parser's other callers still need a look.

The test sets Device.Company_Name to "ACTi". It then switches to the Basic tab and simulates a mouse click on ralvibex_ComboBox_Protocol, and does the same on the Video tab with ralvibex_ComboBox_Framerate1. For each box it asserts that Items is empty, which pins down that both tabs open without error and show nothing.